The local variables in Level186Obstacles carry meaningless names: tempVect3 for the camera position, refA, refB and refC for the three per-cell grid objects, and refC through refG for the HUD lookups. The same refC even means two different things in two methods. Someone reading the grid transfer or the timer code has to trace each lookup string to learn what a variable holds. The sibling level scripts are getting the same cleanup. This script should use descriptive names that match theirs, and its comments should name the same objects. Behaviour must not change at all.

Right now the script works, but its locals say nothing. In Start the camera's localPosition is copied into tempVect3, its y is set to yval (0), and it is written back. In TransferVariablesToPlayerLayer, refA is the tile tagged "Col{j}Row{i}", refB the "Extra" overlay whose ObstacleObjectMaterialController flags are copied, and refC the "Bg" object, which is only touched in the hide branch. Then a second method reuses the name refC for the "Scripts" object that takes winMessage and loseMessage. After that come refD and refE, both "countdownTime", and refF and refG for "ScoreGoal" and "Score". The letters only show the order of declaration, so a reader has to decode each one from the find string.

I want names that say what each object is. They should also match what the other level scripts are moving to: columnObject, matchObjectExtra and bgObject for the grid triple, and camPosition for the camera copy. Level183 and Level168 are moving to exactly those names, so Level186 should follow them. That way anyone comparing levels side by side sees the same vocabulary. For the rest I'll use scriptsGameObject, scoreGoalObject and scoreObject. For "countdownTime" I'll use timerTextMesh in both SetTimer and SetTimerOff, because the two methods look up the same object and should read alike. They are separate method scopes, so sharing the name is fine. The same goes for refC, which splits into bgObject and scriptsGameObject in different methods.

I could pull repeated GetComponent calls into typed locals, or merge the two timer methods. That would change the structure and the number of lookups per cell, though, and the point here is a pure rename that the other files can match line for line. So I'll keep every GetComponent cast, the FindWithTag order and the loop bounds exactly as they are.

The comments need updating too, or they will point at names that no longer exist. That covers the summary on TransferVariablesToPlayerLayer ("refC is used only when hiding"). It also covers the note about refA, refB and refC belonging to the same cell, the inScene comment that mentions refA and refB, and the remark that editing tempVect3 alone does nothing. I'll rewrap those lines and keep what they claim: Update sets inScene true, so the hide branch is not taken in this level. That stays a statement about current behaviour, not a design goal.

For edge cases, a rename can only break things through collisions or through text that depends on names. None of the new names clashes with a field that I can see. matchObjectExtra is close to, but different from, the matchObject field used in sibling TunOnObstacles loops, and I should confirm this file has no local or field already called bgObject or columnObject. The tag strings and the "Scripts", "countdownTime", "ScoreGoal" and "Score" names stay the same, so scene lookups don't change. Everything here is a local variable, so nothing outside the method can depend on the names.

For testing, the check is that behaviour stays identical. The level should load with the camera's local y at 0 and x and z unchanged. All 81 cells should get the seven flags copied from their Extra object, and none should be hidden under the current Update setup. The timer should end up off with its value at 10000000, and the win, lose and instruction messages should show. When the high score goal is in use, the score should reset to 0. A compile of the project confirms no stale reference to the old names remains.